The code that builds the phonebook menu XML types every menu item with string literals, "Contacts" or "Menu", typed out again in several places. The server probably reads the same words elsewhere to decide what a link points to, so a typo in any copy would quietly produce broken phone menu links. Each item type should be defined once and used everywhere.

Right now each menu item's type is a literal that gets passed to CreateMenuItem. In the root menu, each directory starts as "Contacts" and becomes "Menu" when SubDirectorys is non-null and non-empty. In a nested menu, a directory with a non-empty DirectoryEntries array gets its own "Contacts" item. Its subdirectories then follow the same Contacts/Menu rule. That makes five copies of two words. The value probably ends up in the link built from srvUri, and whatever serves those links has to match it exactly. I want both sides to use one definition, so I'll use the FileType constants, FileType.CONTACTS and FileType.MENU. I'm keeping them as string constants rather than an enum because CreateMenuItem takes a string, and the caller and its signature can stay as they are.

The control flow stays the same: the null and count checks on SubDirectorys and DirectoryEntries, and the order in which items are appended. What I still have to confirm is that the constants hold exactly "Contacts" and "Menu", including case, and that the code reading the type back uses them too. Otherwise existing links would change. This is the same cleanup as swapping the literal 65535 port bound in the settings page for IPEndPoint.MaxPort. A test should generate the menus and check three things. A directory with subdirectories links as a menu. One without them links to contacts. A nested node with both entries and children produces a contacts item followed by its children's items.